The workflow "get" procedures, such as reading an activity and listing its applications, attributes, roles and attached business events, still behave as if they could run as standalone programs. They can open their own context and commit and close connections on exit. These procedures are only ever called from inside an existing context. They should simply do their read and hand back results, leaving connection and transaction handling to the caller.

Each of these procedures has two constructors today. The parameterless one builds a fresh GxContext, loads the data stores through DataStoreUtil and sets IsMain to true. The context-taking one sets IsMain to false. execute then always calls cleanup, and the override of cleanup commits the data stores and closes connections when IsMain is set, then calls exitApplication regardless. There is also an executeUdp overload that wraps execute and returns the error code. For a read-only helper that runs inside a caller's context, the standalone path is dead weight. The unconditional exitApplication call at the end of every execute is also a side effect the caller never asked for. Gating cleanup on IsMain more carefully would still keep two modes alive. I'd rather have one mode: the procedure borrows the caller's context and only reads.

So I drop the parameterless constructor, the IsMain assignments, the cleanup call and override, and executeUdp. The GeneXus.Data.NTier import becomes unused. I apply the same thing to every sibling procedure with this shape, not just this one. Before removing anything, I need to search the project for callers of the no-argument constructor or executeUdp, since those would stop compiling. A test should check that execute still fills the output object and error code from WFData, and that the caller's context stays open and usable afterwards.